Two online flows have gaps. After logging in and loading a save, the main menu's money label does not reliably show the loaded balance. After sending feedback, a stray "[Ok" button still shows on screen during the thank-you message. Both should look correct, and tests should guard them.

Today the login test checks only that C.soldi, C.livello and C.registrato hold the loaded values (77, 5, true) and that the prompt reads "Welcome back! Save loaded". Nothing checks that MainMenu/Soldi, the Text the player actually sees, is refreshed. The model can change while the label keeps the old value. I add an assertion that the label reads "77" right after the load. The fix probably belongs wherever the save is applied, and that still needs a look.

For feedback, the test checks that the suggestion reaches the server and that the field switches to "Grazie! / Thank you!". It does not check that the Ok control is gone before the screen closes. I assert that Host.Schermo() does not contain "[Ok" during the thank-you window, before "wait 1.5", which is when a double submit could happen. Checking the rendered screen text rather than one object's active flag also catches any duplicate Ok.